Reading a vMix preset file through the shared parsing library does not currently work end to end. The preset parser should take a saved preset's XML and give back its version, its inputs and its production clock settings. Each clock entry should carry its type, format, start and end times and time-zone offset. Presets also contain shortcuts, data sources, activators and streaming settings sections; these must not break parsing, even though their contents are not needed yet. This matters because the agent relies on preset contents, and a preset it cannot read leaves the agent unable to use it.

The preset parsing namespace holds the serializer classes for the preset XML. The root document type probably already refers to wrapper types for the production clock settings, shortcuts, data sources, activators and streaming settings sections, but those wrapper types are missing. So the library either does not build, or cannot map those sections. A preset nests a ProductionClockSettings element inside another element of the same name. The outer element therefore needs its own wrapper class, holding an array of per-clock entries bound to the inner element name with XmlElementAttribute. There also appear to be two such wrappers, XMLProductionClockSettings and XMLProductionClockSettings2, each pointing at its own entry type. Why the schema needs both is unclear, but I will keep them separate rather than merge them, so the existing references still resolve.

For shortcuts, data sources, activators and streaming settings, I will add empty anonymous-type classes. XmlSerializer skips child elements that it has no member for, so an empty class lets those sections deserialize quietly without my modelling fields nobody reads yet. Mapping them as raw XmlElement, or leaving them out of the root type, would mean changing the root type instead. The per-clock entry types, and whether their fields really are byte or int as the test expects, still need a look before I rely on them.

The test should parse a small preset with two inputs and two nested clock entries. It should check the version number, the input titles in order, and the Muted value on the second input. For the clocks, it should check both Type values, the first entry's EndTime of 30 and the second entry's TimeZoneOffset of 3. That pins down that the nested same-named elements map through the wrapper array, in document order.